The hammer script, and a few other game scripts, cannot be built as they stand. The state and tuning values they rely on are never declared. They should compile again and let a level be built and played through the joystick. Tuning values and scene links must stay settable from outside the script.

The hummerScript partial class has Start and the rest of its behaviour, but the class body declares no fields. Its methods probably read and write a rigidbody, a normal drag to restore, a collision count and flags, several child transforms, and direction, joystick and perpendicular vectors. Those names have to exist on the class with exactly the spelling the methods use, or nothing builds. I split them by who sets them. The bermaScript link, the centre-of-rotation transform and the tuning numbers (rate, power, rotationSpeed, minDistanceRange, collisionDrag) are public so the scene, or a host building the level in code, can assign them. The rigidbody, the drag and collision bookkeeping, the child transforms and the working vectors stay private runtime state.

The same gap likely exists in bermaScript, cameraScript and followingHummer, so they need matching declarations. The level builder must then set each public link before Awake and Start run. Tests should check a few things under held joystick input: the follower ends up at the hammer's position, the camera keeps its offset to the body, and moving the hammer works without a null reference.